When derivative assets are downloaded, every asset is flattened into a single destination directory by file name. Assets in different folders that share a name overwrite one another. Downloads should keep each asset's relative folder structure under the destination so that every asset survives.

Right now GeneratePath keeps only Path.GetFileName of the asset name. A name like "a/b/c.svf" ends up as "directory/c.svf". The download loop calls GeneratePath for each element of derivative.Assets, and CreateFile just calls File.Create, so any two assets with the same leaf name collide. I'll take everything after the last colon of the name instead. That drops a URN prefix such as "urn:adsk.viewing:fs.file:" and keeps the relative path "a/b/c.svf". If the name has no colon, LastIndexOf returns -1, so Substring starts at 0 and the whole name is kept.

File.Create won't create missing folders, so CreateFile has to create the parent directory first. It skips that step when Path.GetDirectoryName returns an empty value. The comment in the download loop needs updating to match. Tests should pin down three things. The prefix must be stripped on a URN-style name. A plain name with no colon must pass through unchanged. Two same-named assets in different folders must end up as distinct files. I still need to check how names that start with "/" or contain ".." behave with Path.Combine.